In the search filter control, a date range the user picks by hand is ignored whenever a relative date option (such as a preset period) is still set. The middle tier sends FromDate and ToDate unchanged only when no relative date is set. Picking explicit dates should override any relative date selection, so the search returns results for the chosen range.

Right now the date range control pushes the picked dates into the view model's filter through binding, and nothing touches FilterDateRelativeType on ServerFilterCriteria. If a relative type is still set from an earlier choice, the middle tier probably works out its own range from that type and drops the user's FromDate and ToDate. My fix is to handle SourceUpdated on the date range control: whenever the binding writes a new value to the source, I reset ServerFilterCriteria.FilterDateRelativeType to SearchDateRelativeType.NotSpecified. The handler casts DataContext to SearchBrowseViewDataModel, which means adding the usings for System.Windows.Data, the interfaces namespace, and the Views namespace.

I use SourceUpdated and not a property-change hook in the model, because it fires only on user-driven target-to-source transfers, not when the model itself sets dates. Choosing a relative type should not clear itself that way. For this to work, the XAML has to wire the handler and set NotifyOnSourceUpdated on the relevant bindings. A test should pick a date after setting a relative type and confirm the type reads NotSpecified.